The circuit-install sub-page test still creates its own circuit groups 0 and 3 in t_circuit before it runs. A fresh database, however, already holds the 128 circuit groups, and the page offers no way to add one. The test should work against the groups the database already has. It should pick group 3 at its real place in the full circuit grid, then check that group's install rows, its write and its read. This keeps the test true to what users actually see.

Today the test inserts rows 0 and 3 into t_circuit, then adds two t_Circuit_install rows for group 3. It selects group 3 by setting circuit.fgGrid.Row to 2. That index only fits a grid holding just those two inserted groups, probably with group 3 sitting second below a header row. The related para-page test now asserts that the route page opens with 128 rows on a fresh database. So these inserts at best duplicate groups that already exist and at worst conflict with them. Either way the grid the test clicks no longer looks like what it expects.

I drop the two t_circuit inserts and keep the t_Circuit_install inserts, because those rows are the data under test. With all 128 groups present, group 3 probably sits at row 4, after groups 0 to 2 and the fixed header row. I set fgGrid.Row to 4 in all three places: before the simulated OnClick, before DownLoadData and before UpLoadData. A stale 2 in any one of them would quietly act on group 1 instead of group 3. I could look group 3 up in the grid by value, but the test already addresses rows by index, and a fixed position is easy to read as long as the groups stay in order.

The assertions stay as they are. After the click, install.iCircuit must be 3 and there must be two install rows. A new row must take group 3 and the free row 1. Writing must report 写入成功！. After Circuit05 is reset to '0', reading must report 读取成功！ and bring back "300". If the assertion on iCircuit still holds, that confirms the row index points at group 3.